When a card's applications are written to the card-application record, the application issuer is always stored as the card's own issuer. Applications can belong to a different issuer than the card, so those records end up attributed to the wrong issuer, which breaks any lookup or report keyed on the application's issuer. The stored application issuer should be the one that actually owns each application, in both places where these records are created.

Right now, while iterating application rows, each INSCOMCRDAPPSR insert fills APP_ISS_ID with _Card.Issuer.ISS_ID, the same value that goes into ISS_ID a few fields later. The two columns therefore always hold the same value, and the distinction the schema draws between the card issuer and the application issuer is lost. The loop already reads AppRow["APP_ID"] from the application row. The row very probably also carries APP_ISS_ID, though I need to confirm the query that fills those rows selects it. Taking APP_ISS_ID from AppRow is the direct fix and keeps ISS_ID tied to the card. I don't want to look up the issuer separately per application, because the row already holds the value.

The same insert block appears twice in this class, near both insertion paths, so both copies must change together. Otherwise one path stays wrong. I should check how a null APP_ISS_ID in the row would be handled. Passing DBNull through is probably fine if the column is nullable, but not if it is required. A test should create a card whose issuer differs from an attached application's issuer. It should then check that the stored APP_ISS_ID matches the application's issuer while ISS_ID still matches the card's, on both code paths.